The Markdown handler import contexts for line breaks cannot be built in a usable state. Their properties are get-only and nothing sets them, so callers cannot pass the section text, attributes, import context, soft and hard line-break options, the part-label line counts or the tag id number. Line-break handling needs to receive these values when the context is created.

Today LineBreakImportContext derives from HandlerImportContextBase and exposes ImportContext, SoftLineBreakOptions, HardLineBreakOptions and a line-break tag id as get-only properties. It has no constructor, so those properties stay at their defaults. The sibling contexts (link, link reference definition, literal inline, code inline) are getting constructors that pass their shared state to the base constructor. I will follow the same pattern and not add setters, because setters would let a context change after the handler has started using it.

The new constructor takes the section text, the attribute list, the ImportContext, both option objects, the lineCountBelongingToOnePartLabel dictionary and lineBreakInlineTagIdNumber. It passes null formatting information, false for interpretFormattingAsInlineTag and importContext.PreviewCreator to the base, matching LinkReferenceDefinitionImportContext. That means importContext must not be null. I still need to check that this file's using list covers the list and dictionary types and that the call sites build the context through this constructor. A test should confirm that each property returns the value it was constructed with.